The ERP module for the AIT2 system no longer builds against the current Unity container and the current v6 ERP contracts. The `Unity.Attributes` namespace is gone. Several named arguments at call sites no longer match the parameter names of the methods they call: the v5 service factory, the disposal helper, and the return-booking methods on the returns command client. The v6 service should compile again and keep its current behaviour: it builds the v5 delegate with the same factories, releases clients on exit, and books credits and returns as before. This matters because nothing downstream ships while this module fails to compile.

The v6 AIT2 service currently imports `Unity.Attributes` alongside `Unity`. Its chaining constructor builds the v5 delegate through `AIT2AITErpServiceV5.Create`, passing named arguments `clientFactoryBestellungQuery: null` and `clientFactoryWareneingangQuery: clientFactoryWareneingang`. The returns-command path wraps the client in `ExecuteAroundLifetime(onDispose: ...)` so that it is disposed even when the call throws. It then calls `SetRetourenPositionAsGutgeschrieben`, `CreateLieferantenRetoureOhneEntgelt` and `CreateRueckrufRetoure` with a `dto:` argument. Every one of these named arguments and the using directive now points at names that no longer exist, so the file fails to compile.

The cause is drift in the names, not in the logic. The Unity package probably moved its attributes into the root `Unity` namespace, which this file already imports, so I only drop the stale using. The v5 factory now takes `clientFactoryApoInfo` and `clientFactoryWareneingang` in place of the two old names. The disposal helper's parameter is now `execAtDisposal`. The contract methods name their parameters `retourenPositionDtoPk` and `retoureDto`.

I could switch to positional arguments, but that would hide the next rename, and with several factory parameters of similar delegate types a silent reordering is a real risk. So I keep named arguments and update the names. The v5 factory is where I need to think. The old call passed null for the order-query factory. The new signature has an ApoInfo slot, and I pass null there as well. The v6 class keeps its own `clientFactoryApoInfo`, so the delegate probably does not need one. I still need to check that no v5 code path reached through the delegate dereferences that factory; if one does, I should pass the real factory instead. The wareneingang factory keeps its value and only the parameter name changes. The v6 constructor's other arguments stay exactly as they are.

The returns logic stays as it is. The disposal still runs only when the client implements `IDisposable`. The positions are still paired with `PositionsWithErrors` by index through Zip. The recall path still uses `Single` on the position number. The sibling v2 to v5 services and the job classes need the same `Unity.Attributes` cleanup, and their call sites of renamed APIs need checking as well.

A test should pin down three things. First, a returns-command client that throws is still disposed. Second, the credit booking passes the converted DTO, user id, document number and value through unchanged. Third, the v6 constructor hands the wareneingang factory, not null, to the v5 delegate. A compile of the whole solution is the first check.